Sensors that report a calgas cell on G1 together with a working gas on W1 and a G2 channel (CO, H2S or HCl, plus an HCl PEW variant) have no named sensor-type value. They therefore cannot be identified or handled as such. Name these sensor codes so such devices are recognised.

The sensor-type enum in velteVia has single-sensor codes up to 0x0F, a flag value SENSOR_G1_IS_CALGAS at 0x40, and dual-channel codes starting at 0x80. Devices with a calgas cell on G1, a working gas on W1 and a G2 channel report codes in the 0x40 range, but only the bare 0x40 flag has a name. A device reporting 0x42, 0x48, 0x4A or 0x4B falls outside every named member. I am adding named members for triple CO, H2S and HCl with G2, and an HCl PEW variant. Their values carry the 0x40 bit, in the same way the dual codes carry 0x80.

I could instead let callers test the 0x40 bit and read the low bits as a single-sensor code. That needs the low bits to map cleanly onto the single codes, which I have not confirmed, and the PEW variant probably does not fit that scheme. Explicit members are clearer.

Code that switches on sensor type probably still needs a look, so the new values are handled and not sent to a default branch. A test should check that each raw code parses to the intended member, for example 0x4B to SENSOR_TRIPLE_HCL_PEW, in the way the proto test already checks SENSOR_DUAL_CO_CO2.